Each factory's add method hand-writes a long INSERT statement for u_Remit and then lists every parameter again in pairs. The column list and the pairs can drift apart without anyone noticing. Inserting a remit record should only require naming the columns once, as the other factories now do.

Right now `add(EUserRemit model)` builds an insert into u_Remit with thirteen columns, from U_ID to R_FJH. It then passes a matching list of "@name", value pairs to `DbPublic.ExecuteSqlNoneQuery` and returns that call's result. Column names, placeholder names and model properties are each typed out, so a mismatch is easy to miss. The other factories are moving to `DbEntity.Insert(table, model, columnList)`, which takes the column names from the column list and the values from the model's properties. I'll use that here too and pass the same thirteen columns as one comma-separated string. The properties are already named after the columns, so no alias mapping is needed.

`DbEntity.Insert` does not give back an affected-row count, so `add` will now always return 1. Callers that check for 0 should probably be looked at. A test should insert a remit and read back every listed column, including R_Time and R_Money, to confirm the values map through unchanged.